The touch-handling code in ConfirmPanel's Update, and in the other menu scripts' Update methods, keeps a local `flag` that is always true. Each release check compares a clicked boolean against it. This is noise that makes the button logic harder to read. The checks should read as direct boolean tests, with no change in behaviour.

Right now ConfirmPanel.Update declares `bool flag = true` and then guards the Yes and No release branches with `YesClicked == flag` and `NoClicked == flag`. Because flag is never reassigned, comparing a bool to true is the same as testing the bool itself. I can drop the local and write `YesClicked` and `NoClicked` directly. The order of the checks and everything inside the branches stay as they are. The other tests in each condition, such as the touch phase and `HitTest`, are untouched.

The same pattern appears in ExitScript, OptionsScript, OptionsMenu, PlayScript, GameOverMenu, PauseMenu and SelectLocation, so I'm cleaning them all together for consistency. In SelectLocation, the comment that explains the constant goes away along with the local. Before removing the declaration, I need to confirm that nothing else in each Update reads `flag`, so the build stays clean. A test only needs to pin down that a press followed by a release on a button still fires its action, and that a release without a prior press does not.